In the workflow process list control, searching by process name only shows a "TODO" message box. Searching by ID loads the process but leaves the visible list unchanged. The "Details" context menu item is also just a "TODO" placeholder. Operators need both searches to narrow the list to the matching processes, and need Details to show the selected process's full XML, so they can inspect running workflows from this screen.

Today the search handler checks `txtID` first. When it has text, the handler calls `LoadProcess(Int32.Parse(txtID.Text))` and stops, so `lwProcesses` keeps whatever it showed before. When only `txtProcessName` has text, it calls `MessageBox.Show("TODO")`. For the ID case I'll wrap the loaded `XMLWorkflow` in a fresh `XMLWorkflows` and assign it to `this.XMLWorkflows`, which should refresh the list through the same path as a normal load.

For the name case there is no name lookup on the engine side that I want to rely on. So I'll call `Process.GetProcesses(ref response)`, parse the result into an `XMLWorkflows`, and keep only the entries whose `Name` equals the typed text. That is an exact, case-sensitive match, and the `Response` is not checked, so an engine error just gives an empty list.

`mnuDetails_Click` should read the ID from the first subitem of the selected row, call `LoadProcess` with it, and show `XMLWorkflow.GetXML(true, 0)` in `Scenario.Modeler.FormXML` as a modal dialog. The activity list control gets the same treatment using the activity stored in the item's `Tag`. I still need to confirm the menu can't fire with nothing selected, because `SelectedItems[0]` would throw. I'll also wire `lwProcesses.DoubleClick` to `lwProcesses_DoubleClick` and check that handler does what a double-click should.

Tests should pin three things. An ID search leaves exactly that one process in the list. A name search lists only processes with that exact name. Details opens `FormXML` holding the selected process's XML.